Pressing Stop on channel 1 before the first sample has been taken still forces the channel into its finishing state. The next poll then closes out a measurement that never ran and may write an empty result file. Stopping this early should simply cancel the start and leave no file behind.

Today BtnCh1StopTest_Click always sets intMeasureStateCh1 to 3, then sets bolAbbrechenCh1, clears boolStart and shows "OFF". The comment says state 3 makes the next measureMode(1) call in the polling loop finish channel 1. That is correct for a running channel in states 1 or 2. In state 0, where no sample exists yet, it probably sends the loop down the finishing path anyway, and that path writes a log. Once the state is already 3, assigning it again does nothing.

I will guard the assignment so it only happens when the state is 1 or 2. In state 0 the cancel flag alone is left to end the start. I still need to check that bolAbbrechenCh1 really stops the start-up cleanly in state 0. A test should press Stop before the first poll and assert that the data folder holds no channel-1 log. It should also press Stop during a run and assert that the log rows are still written.